The skin layout classes expose each style value twice: once as a readable property such as a frame's title height or the event list's header gradient, and again through short, opaque accessor methods that return the same value. Controls like the city search box call the opaque methods, so their paint and layout code is close to unreadable, and every style value has two names that must be kept in sync. I want the drawing code to read in terms of the descriptive style names and the duplicate accessors dropped, with the screen rendering exactly as it does today.

Right now the search box reaches into the current screen's view through chains like Popup.bvg().bvj().bvo() for the header height, bvp() for the content height, bvq() for the separator thickness, and EventList.buy() followed by din(), dir(), cec(), ceg(), ced(), cej(), cei() and dik() for gradients, brushes and the header font. The layout classes already carry named properties for these values. The accessors look like thin wrappers that just return a property, like bur() returning Style and dhx() returning GreenGradient in the menu style. So the cause is plain duplication. Nothing renders wrong. The code just can't be read or reasoned about.

I'll rewrite the search box's constructor, LayoutBounds and paint routine to use the property paths directly: Popup.Message.Frame for TitleHeight, ButtonHeight, BorderSize and BackgroundBrush, Popup.Message.Text for TextFont and TitleFont, and EventList.Style for the header and green gradients and brushes and the header font. The other way would be to keep the accessors and just rename them. That would leave two parallel surfaces on every style class, and the named properties already exist, so I'd rather delete the aliases from the layout classes and let the compiler find every caller that still uses them.

The risk is mapping an alias to the wrong property. Before I replace any call, I need to read what each accessor actually returns. Some look similar but aren't. The hint text uses cei() while the header label uses ced(), and the search text uses bvv() while the hint uses dgb(). If cei() and ced() both return HeaderInfoBrush, then both calls become the same property and that's correct. I have to confirm that against the accessor bodies, not assume it from where they're called. The same check applies to bvo and bvp, which become TitleHeight and ButtonHeight and together set the highlight rectangle's height. If those two are swapped, the header and content rectangles change size.

Edge cases are in the branches. The progress overlay only paints when citysearch_progress is greater than zero. It scales the width by Width times progress over 100 and fills with the green gradient and the green background brush. Those must map to the green properties, not the header ones. The empty-text branch draws the localized search hint in a different font and brush from the typed text, and that difference has to survive. The separators take their height from BorderSize, and the second one sits at the bottom of the highlight rectangle minus that height. That arithmetic stays as it is.

This isn't limited to the search box. Once the aliases are gone from the layout classes, every control that calls them breaks, so each one has to be converted the same way. That includes the date range box, the date header with its Agenda row height, small font and brush, and probably more. The old named aliases on the menu text and button classes, like Today, Records and Calendar, also go, and their callers probably need a look too.

A test should pin down that the search box's computed rectangles, meaning highlight, header, content and both separators, match the current values for a given skin. It should also check that a paint with empty text, with typed text, and with progress above zero issues the same fill and draw calls with the same brushes and fonts as before. A clean build after the aliases are removed is the other guard, because it shows no caller is left on the old names.